COBOL programs with XML-enabled files call CBL_XMLIO_INTERFACE with their XD control block, and the XmlIO runtime needs to handle that call. The operation code in the block should select open for input or output, close, read, write, the keyed operations and so on. A code that is not a real operation, such as the terminator code or anything past the last one, should come back with an invalid-operation status. Without this, a program cannot write a record to an XML file and read it back.

At present XmlCobolInt holds helpers for parsing, such as finding where the next document starts after a parse stopped on a second document. It has nothing that names the xd_operat codes. The dispatch that CBL_XMLIO_INTERFACE needs reads one byte from the XD block (offset 134 in the 64-bit layout the tests use) and branches on it. That branching should use names rather than bare numbers. I am adding a byte-backed internal enum, XMLOPENMODES, whose members each take their value from the matching XmlIO_Consts.XD_OPERAT_* constant. The operation byte can then be cast straight to the enum, and the values stay tied to the constants instead of being copied. I am also adding XMLSTATVALID and XMLSTATBADOP, bound to XD_STATUS_OK and XD_STATUS_INVALID_OP, for the status the dispatcher writes back.

XMLTERMIN (the undefined code) and XMLTERMAX (XD_OPERAT_MAX) act as bounds rather than operations. A code equal to either one, or past the maximum, must get the bad-op status. The tests expect -2 for code 0 and for code 13. A block whose flags word at 128 is zero has never been initialised, and the tests expect it to be refused with -1, which is a separate check from the operation-code one. A CLOSE of a file that is not open should succeed with status 0.

The dispatcher in the XmlIOAPI entry point still has to be written or reworked to use these names. Tests should pin down each of these status rules. They should also run a full round trip: open output, write REC, close, open input, read it back.